Importing DI custom information from an Excel file crashes the form when the chosen file cannot be opened or has no sheet named DI自定义信息. The failure escapes the import handler instead of being reported to the user. The import should fail gracefully with the same error handling the rest of the import already uses.

Right now, once the user picks a file in openFileDialog, the handler calls GetExcelData(filepath) and indexes Tables["[DI自定义信息$]"] before entering the try block. If the workbook cannot be read, GetExcelData probably throws. If the sheet is named differently, the table lookup likely returns null, and the code then dereferences it when iterating dt.Rows. The throw from GetExcelData happens outside the try, so the existing catch never sees it. A null table would only fail at the loop, but I'd rather the whole read sit under one handler.

The simplest fix is to move the GetExcelData call and the table lookup inside the try. That way every way the file can be wrong ends up in the catch that already exists. I'm not adding a separate null check or a second handler, because the current catch should be enough. I still need to confirm that its message makes sense for a missing sheet. The comment moves with the line and notes that a missing sheet is reported by the catch. A test should cover an unreadable file and a workbook without the DI自定义信息 sheet, and check that both reach the catch without crashing.